The MS SQL table-creation routine keeps per-column attributes in local variables whose names say the wrong thing. The variable named as if it held a column name actually holds the "IsAutoincremental" flag. The one called a name "addon" actually holds the "DBTypeLength" value. Anyone reading or changing the CREATE TABLE logic is misled about what is being compared or appended. The names should describe what each variable really holds, and the generated SQL must stay exactly the same. The same naming should carry across the other database providers so the code reads alike everywhere.

Today the CREATE TABLE builder walks each CField in lTable.FieldCollectionTable[1] and reads five attributes from it into locals. Three locals are named sensibly: lStrColumnType, lStrColumnAttPrimKey and lStrColumnAttNullable. Two are not. lStrColumnName receives getItemByName2("IsAutoincremental"). It is then tested against "true" to decide whether to emit " int IDENTITY(1,1) ". lStrColumnNameAddon receives getItemByName2("DBTypeLength"). It is cleared for the autoincrement and "integer" cases, defaults to "100" for "string" and the default branch, and is finally wrapped in parentheses after the type. The actual column name never goes through either variable; it comes from lFenratraField.Name via GetSQLFormatColumnName.

So there is no behavioral bug here, just names that invite one. A reader who sees `lStrColumnName == "true"` has to stop and work out that it is the autoincrement flag. A check like `if (!string.IsNullOrEmpty(lStrColumnNameAddon))` reads like a suffix on the column name, not a length on the type. Someone adding a new type case could easily misuse either one.

I'm renaming them to lStrColumnAttAutoincrement and lStrColumnTypeLength. That follows the existing lStrColumnAtt… pattern for boolean attributes and ties the length to lStrColumnType. I considered building a small per-column struct or reading the attributes straight from lFenratraField where they are needed. That would change the control flow, though. The loop depends on overriding these locals mid-iteration: it sets lStrColumnType to "skip", forces nullable to "false" and clears the length when a column is autoincrement. A pure rename keeps all of that exactly as it is.

Every occurrence has to change together, or the build breaks. That means the declarations before the try, the per-iteration reset to string.Empty, the attribute reads, the autoincrement test and its overrides, the integer and string cases, and the final parenthesis append. The SQLite builder has the same pair of misnamed locals. It also has an extra check, `lStrColumnAttPrimKey == "true" && lStrColumnName != "true"`, and I rename it the same way so the providers stay consistent. In the same pass I'm tidying similar names elsewhere. The schema ordinal locals Col1Ord/Col24Ord become lNameOrd/lTypeOrd. The columnNameIndex locals in IsAutoincrementalColumn and IsPrimaryKeyColumn, which really index the autoincrement and key columns, become autoincrementIndex and isKeyIndex. I'm also dropping a redundant (object) cast on a parameter value.

The edge cases stay exactly as they are today, because only identifiers move. A field with null Attributes leaves every local empty. A second autoincrement column still throws the "more as one autoincrement column" exception. An integer column with a length still drops the length. A string column without one still gets "(100)". "skip" still appends nothing for the type.

For tests, the useful check is that the generated SQL is identical before and after for representative field sets. One set should have an autoincrement column, which must produce IDENTITY(1,1) with no length and be non-nullable. Another should have an integer with a DBTypeLength, which must be ignored. A string with no length should get VARCHAR(100), and a string with an explicit length should keep it. Two autoincrement columns should still raise the exception. The compiler catches any missed rename, and these cases confirm that no logic changed by accident.